When zero quantities are allowed (IsNullMengeAllowed), references whose MengeBasis is 0 still end up without a GesamtRueckmeldung, pallets or packaging units. The zero-quantity setting should decide this. With it on, zero-quantity references should get the same parameters as every other reference.

The builder already picks the data set once. `nullMengen` is either all `refs` when `IsNullMengeAllowed` is true, or only those with `MengeBasis != 0`. The loop that follows then applies `Where(b => b.MengeBasis != 0)` a second time. So zero-quantity references are always dropped before `SetParameter("GesamtRueckmeldung", gesamtFm)` and the later pallet and packaging-unit setup, and the flag has no effect there. The old comment even documents this as intended, but it goes against the point of having the flag.

The fix is to iterate `nullMengen` directly and let the earlier selection be the only filter. I'll also rewrite the comment so it says the setting decides this. When the flag is false, the result is the same as before, because `nullMengen` already excludes zeros. The rest of the loop body probably needs a look to make sure nothing divides by or otherwise assumes a nonzero `MengeBasis`. A test should check both states of the flag: with it on, a zero-quantity reference gets `GesamtRueckmeldung`; with it off, it gets none.